Several ranking views are broken. With some server responses, building a ranking throws an index-out-of-range error partway through the list. One ranking numbers its first entry as 2 instead of 1. Country flags never appear even when a matching flag sprite exists. In one ranking the company rows show up at odd positions or sizes instead of following the panel layout. After that ranking is built, its panel stays hidden. Players should see a complete, correctly numbered ranking with flags and properly laid-out rows, and a short or trailing-padded response should not crash it.

The ranking code parses a flat list of strings, dane, in fixed-size strides. In each loop the bound is supposed to stop before the per-entry offsets run off the end. In the first loop the bound is dane.Count - 3 with a stride of 3, but the body probably reads further ahead than that bound covers. In the second loop the body reads dane[i + 7], and in the eight-field loop it reads dane[i + 8]. Both of those loops are bounded only by dane.Count - pominiete, where pominiete is a small skip count. When the list ends in a partial entry, those reads go past the end and throw.

For the first loop I tighten the bound to dane.Count - 7, so that i + 7 is always a valid index. I need to confirm in the body that no offset goes beyond 7. For the other two loops I keep the existing pominiete bound and add an explicit check that i + 7 (or i + 8) is less than dane.Count. I prefer that to folding the check into pominiete, because pominiete already encodes whether the player's own company entry is skipped, and mixing the two would be confusing. The empty-field break inside those loops still ends the list early as before. A list that is too short now simply produces fewer rows.

The other faults are separate. In the loop that steps by 3 from index 0, pozycja starts at 1 and is incremented before the first row. The first entry's running position is therefore 2, so it starts at 0 instead, and the comment is corrected to say so. In the flag lookup the flag is disabled up front and then disabled again when a sprite name matches, so a flag is never shown. The matched branch should enable it. The company rows are parented with SetParent(panel.transform, true), which keeps each row's world position and ignores the layout. Passing false makes the row take its local layout values. Finally, that method ends with ranking.SetActive(false) right after starting NaprawRozmiarRankinguD, so the panel never appears, and it should be activated.

Tests should feed lists whose length leaves a partial trailing entry in each stride and assert that no exception is thrown and the row count is right. They should check that the first row in the step-3 ranking is numbered 1 and that a known flag name enables its image. They should also check that the panel is active after the company ranking is built.